The detail sub-window no longer builds against the current Core library. Its form generator still uses the old names for display term types, term data types, XAML control types and wrap types, and imports Core namespaces that no longer supply them. Its error handler's call to MessageEx also no longer resolves cleanly. The grid and the other sub-window code are being moved to the same vocabulary. The detail form has to compile again and produce the same XAML as before for every kind of term: field controls chosen by data type, layout pieces chosen by control type, and the same text box styles and wrappers.

The generator walks the terms and branches on `term.DisplayTermType`. When the check matches, it picks a field builder by `term.TermType`: category, date-time, time, a shared text box for three data types, and a check box. Otherwise it picks a layout builder by `term.XAMLControlType`: raw XAML, button, border, titled border, expander and so on. Text box styling and the outer wrapper depend on `term.Common.TermWrapType`. Right now many of these branches name enum members that Core no longer defines under those names, such as `DisplayTermTypes.Component`, `TermTypes.String`, `TermTypes.Byte`, `XAMLControlTypes.BorderWithTitle` and `TermWrapTypes.Wrap`. The `Prisarix.Core.EntityBase` and `Prisarix.Core.Enums` imports point at the old homes of those types.

The fix is a mapping onto the current names, and it must keep behaviour the same. Component becomes `DisplayTermTypes.Term`. In the data-type switch, DateTime becomes `Date`, Number becomes `Decimal`, String becomes `Text`, Byte becomes `Int` and Boolean becomes `Check`. For layout, XAML becomes `XAMLOnly`, BorderWithTitle becomes `BorderWithLabel` and BorderWithTitleEnd becomes `BorderWithLabelEnd`. For wrapping, Wrap becomes `StackPanel` and Dock becomes `DockPanel`. The new names describe what each wrapper emits, a StackPanel or a DockPanel, so those two matches are easy to check. The grid code maps TermTypes the same way (Int, Decimal, Check, Date), and I want both places to agree. The builder methods themselves, such as `AddBorderWithTitleXAML`, keep their names. Only the enum references move.

I could add aliases in Core for the old names instead, and leave this file alone. That would keep two vocabularies alive, though, and the other modules are already switching over. Renaming at the use sites is cleaner. Once the old imports are gone, the types should come from the Core namespaces that are still imported, probably `Prisarix.Core` or `Prisarix.Core.BaseTerm`. I still need to confirm that with the compiler.

The error handler in the constructor path calls `MessageEx.ShowErrorDialog`. Both `Prisarix.Utilities` and `Prisarix.Utils` are imported, and the bare name is probably ambiguous now. I'll qualify it as `Utilities.MessageEx`, which resolves to `Prisarix.Utilities` from inside `Prisarix.SubWindow`, the same way the grid's error handler is doing it. The message text stays as it is.

The subtle part is the null default in the text field builder. Today the empty `TargetNullValue` is added only for String and Byte terms. After the rename that must be `Text` and `Int`, not `Text` and `Decimal`, or numeric fields would suddenly show an empty string for null. All three text-box types still share `AddTextFieldXAML`, so a wrong pairing there would not show in the switch and would only show in the generated binding. The same applies to the wrapper switch: `None` still emits the bare content, and the DockPanel branch keeps its width binding to the ancestor WrapPanel. The inline comment about "Number, String and Byte" now names old terms, but it is only a comment.

A test should build the form for one term of each data type and check which builder's output appears. In particular, a `Text` and an `Int` term should get `TargetNullValue=''` and a `Decimal` term should not. A term whose display type is not `Term` should fall through to the control-type switch, with `XAMLOnly` and `BorderWithLabel` producing their fragments. The `StackPanel` and `DockPanel` wrap types should select the NormalTextBox and DockTextBox styles and the matching panel elements. Beyond that, the whole solution simply has to compile, since the other modules change alongside this one.